The cancellation routine is hard to read because of its local variable names. The progress form is called `bf`, which says nothing about what it is. The `DBHelper` instance is called `sorgu`, and that class also has a field named `sorgu`, so lines read `sorgu.sorgu = sorgu....`. This is confusing to anyone tracing which query runs against the ERP for each document. Please give these locals descriptive names that match what they hold. Behaviour must stay exactly as it is: same messages, same progress values, same order of ERP updates and saves.

The routine creates a `frmIslemBilgisi` progress form and keeps it in a local called `bf`. It uses the form for the connection-check message, the "İptal işlemi başlıyor" message and the per-document progress lines. It disposes the form in the early-return catch, before the summary message box, and in the outer catch. It also creates one `DBHelper`, stored in a local called `sorgu`, hands it `lanraVoEnt`, and reuses it for every invoice and dispatch note. For each document it sets `baglantiTipi` and `connectionString` by `Urun_Id`, assigns the document to `eFatura`, `eArsiv`, `eMM`, `eSMM` or `eIrsaliye`, and stores the generated statement in the helper's own `sorgu` field. It then calls `ErpExecuteNonQuery`.

The whole problem is naming. `bf` is opaque. `sorgu` ("query") names the helper object, not a query, and it collides with the helper's `sorgu` field. That produces `sorgu.sorgu = sorgu.eArsivFaturaIptalEdildiktenSonraErpdeCalisacakSorguyuGetir()`, where it takes a second look to see which `sorgu` is the object and which is the property. The comments around this code already warn that the helper carries state from one document to the next. A reader checking that needs to tell the object from its query text at a glance.

I'll rename the locals and touch nothing else. The `DBHelper` local becomes `dbHelper`, so the assignments read `dbHelper.sorgu = dbHelper....` and the field keeps its domain name. I won't rename the field itself. It belongs to `DBHelper` and is probably set or read in other places. Renaming it would spread the change into other files for no benefit to this routine. For the form I'll use the type's own name as the variable name, `frmIslemBilgisi`. That reads naturally at every `SetValues` and `Dispose` call. C# allows a local to share its type's name: member access on the identifier resolves to the instance, and `new frmIslemBilgisi()` still binds to the type. I still need a quick check that nothing in this method calls a static member of `frmIslemBilgisi` through the bare name. Such a call would still resolve against the type, because the local has that same type. A name like `islemForm` would avoid that question entirely, and I'll fall back to it if the check turns anything up.

Every use of both locals has to change, including some that are easy to miss. For the form, that means the three `Dispose` calls (early return, success path, outer catch) and the `SetValues` calls in both the invoice loop and the dispatch-note loop. For the helper, it means the four `Urun_Id` branches that set connection details, the post-cancellation query assignments in the already-cancelled branch, the web-service branches for e-Arşiv, eMM and eSMM, the two `ErpExecuteNonQuery` calls in the invoice loop, and the dispatch-note block. One missed occurrence either fails to compile or, worse, leaves an identifier that still resolves to something else. Searching the method for whole-word `bf` and `sorgu` afterwards should turn up only the helper's `sorgu` property.

This pass should not change any behaviour described in the existing comments. That includes the separate `entity` and `lanraVoEnt` saves, the reused helper state, the integer-division progress, and the ERP call happening before `SaveChanges`. Any of those deserves its own change with its own review, so I'll keep this one purely textual and easy to verify.

No test can tell the old names from the new ones, so the real checks are that the project builds and that running the routine behaves the same. A manual cancel of a mixed batch should show the same progress messages and percentages. It should run the same ERP statements per product and close the form before the summary box. On a forced connection failure, it should dispose the form, log the error and return.